For clients 8633 and 22222, generating a folder number fails when no operation is supplied. The code reads the operation's prefix unconditionally, so a null operation throws instead of producing a number. Other numbering paths already handle a missing operation by leaving the prefix out. These two clients should do the same. The number keeps the two-digit year, a dash and the six-digit zero-padded id, with no operation prefix between them. Callers that create folders without an operation can then get a valid number.

In the getNroCarpeta switch, the 8633 and 22222 cases both fetch the folder detail from CarpetaDA.getNroInternoXMesXAnioXEmpresaXServicio. They then build the number from the year minus 2000, padded to two digits, followed by a dash, then operacion.Prefijo, then IdCarpeta padded to six digits. The comments in both cases already say that operacion must not be null. Any caller passing null gets a NullReferenceException on the Prefijo access. The top method omits the prefix when there is no operation, so these cases are the odd ones out.

The smallest fix is to use a null-conditional access on operacion.Prefijo in both cases. String concatenation treats a null as empty, so a missing operation gives something like "24-000057" instead of "24-I000057". I considered throwing a clearer exception or substituting a default prefix. Both would diverge from the top method's behaviour and would still leave callers without a usable number. A Prefijo that is itself null also just disappears, which is fine. The default case still needs a service object, and I am not touching that. The comments need rewording to describe the new behaviour instead of the old precondition.

The tests should set the client number to each case and call CarpetasBO.getNroCarpeta with a null operation. For 22222 the result should match two digits, a dash and six digits, with nothing else. For 8633, the number that comes back through the existing test's establishment and service probably gains extra characters around the core. The test should allow for that, for example an "M" in front and an "S" at the end. The test also needs a logged-in user, because the data access call uses Factory.getUsuarios().